Editing a game through Edit Configuration breaks in several ways, especially under Mono. After Accept, Cancel or the close box, the main window can stay disabled. Changes to the start month, start day and measurement system are not reliably kept. If the configuration file already exists, Accept does not write it, so the reload reads the old settings and the edits are lost. After Accept, the main window still shows the old game.

The wanted outcome:
- Every way of leaving the dialog returns a usable main window.
- Accepted edits are saved to the configuration file.
- The main window shows the reloaded game.

Today the configuration form binds only `comboAdjMethod` to `bs_dataManager`, using `SelectedItem` with `OnPropertyChanged`. Three things end the form:
- Cancel calls `Me.Hide()`.
- Accept calls `Me.Hide()` after rebuilding the data manager and re-parsing the configuration file.
- `FormClosing` cancels every user close and hides the form instead.

`frmMain.showConfigurationDialog` shows the form with `ShowDialog`, so it is modal. Under Mono, a modal form ended by `Hide()` leaves its owner disabled. That is why the main window locks up after any of the three exits.

The fix for the lock-up is to end a modal form by setting `DialogResult`. This also hides the form without disposing it, so `frm_editConfiguration` stays reusable. I will wrap this in an `endDialog` helper that keeps `Hide()` for the non-modal case and use it from both Accept and Cancel. For the close box, `FormClosing` will still turn a user close into a hide, but only when the form is not `Modal`. A modal user close goes through, and WinForms hides the form rather than disposing it, so the same instance can be shown again. `frmErrorMessages` hides itself the same way and gets the same treatment, returning OK regardless, since its callers read `ChangesAccepted`.

The second problem is that Accept writes the configuration CSV only when `dm.ConfigurationFilename` does not exist. It then reads the filename from the old manager, creates a new one, and calls `parseConfigFile`. For an existing game, that reload reads the untouched file, so whatever was edited is thrown away. I will make the write unconditional. Overwriting the user's file is exactly what Accept should mean.

Next, the start month, start day and measurement system need to reach the data manager. `comboMeasurementSystem` can bind like the adjudication combo, with its data source set to the `eMeasurementSystem` values. The start date is harder because `StartDayIndex` is one value shown in two boxes. I will bind both boxes to it with the default validation update mode, so the index is written when Accept validates them rather than on every keystroke:
- The month combo's `Format` uses `monthStringFromDayIndex`, and its `Parse` combines the combo text with `updownStartDate.Value` through `dateStringToIndex`.
- The day updown's `Format` returns the day from `getDayFromIndex` as a `Decimal`, and its `Parse` combines it with `comboStartMonth.Text`.

Each box therefore writes the full index using the other box's current value. The order in which they validate then does not matter.

Under Mono, a `SelectedItem` binding does not wait for a change event, so the selection is not pushed back on its own. I will handle `SelectionChangeCommitted` for both enum combos and call `WriteValue` on their `SelectedItem` binding.

`frmMain` must react to an OK result. After Accept, the data manager is a new object, so the edit tab and user controls still point at the old one. I will move the post-load display code out of `loadFileFromCSV` into a `showLoadedGame` helper and call it after clearing the edit controls when `ShowDialog` returns OK. Cancel and the close box leave the screen as it is.

The test should run the real modal dialog with a timer-driven helper and cover each exit:
- Accept, after changing the duration, month, day and measurement system. It should check that `form.Enabled` is still true, that the day label reads "Day 0 of 6 (JUN 15)", that the map combo is repopulated, that the saved file contains "JUN,15", and that `MeasurementSystem` is CUSTOMARY.
- The close box, checking `form.Enabled` afterwards.
- Cancel, checking `form.Enabled` afterwards.

Config paths in the tests probably need `GetFullPath`, since Mono seems to mishandle the backslashed output folder in relative paths.